If I press the left mouse button on a checkbox and release it somewhere other than the box or its label, the control keeps the press state. A later release over the box then toggles it even though no new press started there. The pressed look also stays painted. Every left-button release should end the press and repaint. Separately, one border pen in the paint routine leaks.

In the mouse-up handler, `_leftMouseButtonDownOnCheckBox` is only reset inside the branch where the release point falls within `CheckBoxBounds` or `FocusRectangleBounds`. The existing comment says so. A release elsewhere leaves the flag true. The next left release over the box, even one with no matching press, then goes through the toggle path while `_cursorInControlBounds` holds. I will clear the flag as soon as I know it was set and the button is left, before the bounds check. The comment will change to say every release clears it. A release outside both rectangles also needs an `Invalidate()` so the pressed drawing goes away, the same as the existing drag-out case already does.

A test should press on the box and release outside both rectangles. It should then check that the flag is false, that a repaint was requested, and that a following bare release on the box does not toggle. In the paint code, `normalDarkShadowPen` is never disposed, and the comment notes it. I will dispose it right after `DrawPolygon`, as the neighbouring pens are.